Code-behind can mark a page method's parameter as required, but nothing else about page methods can be said in the code itself. I want attributes to mark which methods are page methods and which one is the page's default, whose links carry no method name. I also want to give a method's links their own address shape with {name} placeholders, write a parameter in a set format, send it under another query key, or put it in the link's #anchor. The add-in and generated link code need these markers to read.

Today the only marker in this namespace is ParamRequiredAttribute, an empty attribute on parameters. Nothing tells a code-behind method apart as a page method, so the add-in cannot know which methods to list in PageList.xml. It also cannot know how their links should look. The add-in reads each changed page's code-behind through its code model, and the example site expects links like a default page with no method name, a dated path segment, a short query key and a #top anchor. So all of this has to be declarable right beside the method and its parameters.

I'll add plain attribute classes next to ParamRequiredAttribute. PageMethodAttribute goes on methods and has two constructors, so that a bare [PageMethod] leaves IsDefault false and [PageMethod(true)] sets it. UrlFormatAttribute takes the address format. ParamFormatAttribute, ParamNameAttribute and AnchorAttribute target parameters. Each one but AnchorAttribute takes its value as a constructor argument and exposes it through a read-only property. That keeps usage short, and the add-in can probably read it from the code model's attribute arguments without compiling the page. Naming conventions or a separate config file would drift away from the code. AllowMultiple=false on each, because two formats or two names for one parameter would make no sense.

Edge cases still need a look. Placeholders in a UrlFormat should probably match parameter names. An anchor parameter should stay out of the query string. Array parameters should repeat their key. ParamFormat must use the invariant culture. Tests should pin the generated PageList entries for these attributes and the example site's exact link text, including the encoded value under the renamed key.